The method that writes a patient record back to T_PatData uses misleading local names. The command object is called cmdInsert even though it runs an UPDATE. The variable called intLowerBound actually holds the upper end of each 20-field batch, and intLoop holds the lower end. The loop-exit flag fShowProgress has nothing to do with progress; it marks the last batch. Anyone reading or changing this batching code is likely to misread it. The names should say what the variables do, and behavior must stay exactly the same.

The save routine splits the field map into batches because an Access SQL statement cannot set more than 20 fields. For each batch it builds "UPDATE T_PatData SET …" over the indices from one variable to another, adds a WHERE on PatientNr, and executes it. The range is held in intLoop (start) and intLowerBound (end). intLowerBound begins at -1 and grows by 20 each pass, and it is clamped to DBFieldToFieldMap.Count - 1. When it is clamped, fShowProgress is set, and that ends the do/while. The names say the opposite of what the values mean, and the command is called cmdInsert.

This is a rename only. The end index becomes intUpperBound and the start index becomes intLowerBound, so intLoop goes away. The flag becomes fLastBatch and the command becomes cmdUpdate. The arithmetic must stay identical. The end index starts at -1 and the start index is the previous end plus 1. The end index still advances by 20, and the clamp still uses <= against Count - 1. The inner for loop still runs inclusively from start to end. I am not restructuring the loop, for example into a for over batch offsets. That could change behavior on edge cases such as an empty map. With zero entries the current code clamps the end to -1, runs one pass with an empty field range and stops, and I want to keep that exactly as it is.

These are locals, so nothing outside the method should need changing. A test should check that maps of 0, 1, 20, 21 and 40 entries produce the same sequence of UPDATE statements and field groupings as before, with the last batch ending at Count - 1.